The generated SQL for form views that pull in a related view is broken in a few ways. When a related view's entity has more than one relational field, every joined lookup table gets the same alias, so the generated statement fails with duplicate-alias or ambiguous-column errors. The comma between select columns is sometimes missing when the first field is relational. Separately, the generated object for entity destination links has no "As" before its Select, so it does not compile. The generated scripts should run cleanly against the database without manual edits.

In the related-view section the generator loops over the related view's fields with `j`, nested inside an outer loop over the form view's fields with `kk`. For each relational field it joins the related entity and builds a table alias from `RelatedBizEntity.Name` followed by a number. That number is currently `kk`, which does not change inside the `j` loop. So two relational fields in the same related view that point at the same entity each get the same alias, the joins collide, and any reference through that alias is ambiguous. The alias has to vary per joined field, which means taking the number from `j`.

The alias appears in four places: the main-field column and the ID column in the select list, and the table alias and the "on" clause in the From part. All four must switch to `j` together, or the select list will point at aliases the join never declares. I keep the output column names, the text after "As [", built with `kk` as they are now. Those are the names callers see, and changing them is out of scope. Using `j` rather than some new counter matches how the From part already walks the same fields, so the select list and the joins follow the same index. I should still check whether aliases from different `kk` iterations can end up in one statement. If they can, `j` alone could collide across them, and that needs a look.

The separator is written only when `j != 0`. The branch for a relational field writes its own columns, probably more than one, and that apparently leaves the statement without the separator it needs when the relational field comes first at index 0. I am widening the condition so the " , " is also written when the current field is relational. I still need to confirm the exact column order around that write, so that this cannot produce a doubled or trailing comma, for example when the last field is relational.

The destination-links section writes the parameter list and then a blank line straight into "Select". The header needs the "As" keyword there, so the blank line becomes "As". A test should generate a form with a related view that has two relational fields pointing at the same entity, with one of them first. It should check that the aliases are distinct and match between the select list and the joins, that the commas are correct, and that the script executes. It should also check that the destination-link output contains "As" before "Select".